ApplicationItemViewModel declares a `using` alias for TalreVan.GarleRia.FileEncrypt inside the TalreVan.GarleRia namespace. The type is already in that namespace, so the alias only adds clutter. It should be dropped and the type referred to directly. Behaviour must not change.

The file opens the TalreVan.GarleRia namespace and then declares FileEncryptAlias, which points at TalreVan.GarleRia.FileEncrypt. The alias is used only once, where the view model lazily builds its RDP application run command through GarleRiaFactory.Instance.GetRdpApplicationRunCommand. FileEncrypt sits in the namespace the class is already in, so the simple name resolves without the alias. The alias adds an indirection and a name readers have to look up.

I'll delete the alias and write new FileEncrypt() at the one call site. The object passed to the factory stays exactly the same, so the caching of rdpApplicationRunCommand and the other arguments are untouched. Before removing it, I want to confirm no other FileEncrypt is visible to this file, for example through another using directive, because that would make the simple name ambiguous. Probably the alias was never needed. No new test is required: this is a pure cleanup, and a successful build plus the existing tests cover it.